The "apply to all filtered" button in the bulk item editor looks like a routine, positive action: it is styled as a success button, just like the safe page-only apply. It acts on every filtered item across all pages after a confirmation prompt. It should look visually distinct as a cautionary action.

The bulk-edit panel has two apply buttons. _btnApplyPage updates only the rows on the current page. _btnApplyAll updates every filtered item across all pages, after confirmation. The label already ends in a ⚠ and the tooltip warns about scope. Even so, _btnApplyAll is built with FormKit.OutlineActionButton(..., success: true), which gives it the reassuring success styling. That clashes with its wider reach. I want to switch it to the accent style by passing accent: true instead, and keep the label, width of 165, margin, tooltip and click handler as they are.

I still need to confirm that OutlineActionButton accepts an accent named parameter and what colour it maps to. The other changed files probably add or adjust that option. If they do, a quick visual check that the two buttons now differ in colour is enough. There is no logic to unit test here, and the confirmation flow in BtnApplyAll_Click stays the same.